The default TDS functions DAO path is hardcoded in this model, so it can't be changed per deployment. Separately, after payslips are created or mails queued, any warning collected earlier in ExcMessage is wiped. The path should come from configuration, and earlier warnings should survive a successful result.

At the moment, the default DAO name is the literal "~/IXTARIX.Model.DAO.TDSFunctions". It is only replaced when Hash contains du["DAOReference"]. Since the path is baked in, any deployment that keeps the DAO somewhere else fails unless every criteria supplies its own reference. du is already indexed by key for messages such as "PaySlipsCreated", so I will look up the default the same way, with du["IXTARIX.Model.DAO.TDSFunctions"]. I still need to check how du handles a missing key. The configuration entry also has to exist in the resource or setting source behind du, because if the lookup comes back null or empty, sValue breaks later.

In both success branches, the one that sets "PaySlipsCreated" and the one that sets "MailInQueue", ExcMessage is set to string.Empty. That throws away any warning text gathered earlier in the method. I will keep what is already there and only fall back to empty when it is null. A test should set a prior ExcMessage and check that it survives a Success result, check that a null one becomes empty, and check that the configured DAO path is the one actually used.